The loot list UI code still reaches its managers through the old access paths: the tutorial manager, GUI manager and sound manager hang off App.GameManager and App.SoundManager. The rest of the codebase is moving to a single App.Instance entry point. This file should follow it so the old paths can be retired without breaking loot list opening, closing, sound, or tutorial advancement.

Right now the loot list handler does three things through the older accessors. When the list is activated, it checks App.GameManager.TutorialMan.currentTutorial and, if the current step's ControlType is "Button", calls NextStep. HandleLootListMsg activates frame 605 through App.GameManager.GUIMan only when it isn't already active. HandleCloseLootListMsg deactivates 605 and plays AudioResources.bubble through App.SoundManager. The other UI and game-state files are being pointed at App.Instance managers: GUIFrameMgr, SoundMgr and NewbieGuideMgr. This file has to match them, or it keeps a dependency on accessors that are going away.

I'm keeping this to a straight rename of the access path with no change in behaviour. The null check on the current guide stays, and so do the "Button" ControlType condition, the IsActive guard before Active(605), and the order of deactivating before playing the sound. I'm keeping frame id 605 as a literal for now. Converting it to an enum like the one BuildingState now uses would widen the change.

The naming on NewbieGuideMgr needs a look. This file would use currentNewbieGuide and step, but another frame uses CurrentGuide and CurrentStep on what looks like the same manager. I need to confirm which members actually exist. A test should pin down three things: opening the list with a button-step tutorial running advances it exactly once, repeated loot messages don't re-activate 605, and close deactivates 605 and plays the bubble sound.